Three places that read data from the developer file declare and fill a local in one statement: the two spots that set `keyData` and the `path` local in `GetKeyDataFromDeveloperFile`. We want each of these locals declared on its own line and assigned on the next. This probably makes the steps easier to follow and to break on while debugging. Behaviour must not change.

Today the initialization code (the part that also sets `Tracelevel` and `DegreeOfParallelism`) and the job-processing method each declare `keyData` and call `GetKeyDataFromDeveloperFile` in the same statement. That method builds `path` inline from the user app-data folder and a fixed file name, then hands it to `GetKeyDataFromFile`. I split each of these into a plain declaration followed by an assignment. For the byte arrays I declare them as null first, so the variable exists before the call. In the job method I move the `keyData` declaration above `jobDone`, so the declarations sit together before the call. For `path` I declare it without a value and assign it on the next line. The compiler accepts that because it is assigned before use.

This is layout only. The calls, their order and their arguments stay as they are. `IsDeveloperState` is still set from `keyData != null`, and both `if( keyData == null )` branches are untouched. Nothing outside these methods should need to change. A test only needs to confirm that results are the same with and without the developer file present: `IsDeveloperState` is set the same way and the null branches are taken exactly as before.